The floating score text's per-frame animation in PointText.Update is hard to read. The local holding the scale factor has a meaningless name, and transform and gameObject are accessed through a needless base. prefix. The code should be tidied so its intent is obvious to the next person who adjusts the pop-in, drift and pop-out timing. Behaviour must stay exactly the same.

Update advances _time and destroys the object once _time exceeds 3. Between 2.7 and 3 it computes a shrinking factor from 3 - _time. Between 0.3 and 2.7 it holds the factor at 1 and drifts the position by Time.deltaTime times (0.1, 0.5, 0) times CONST.CELL_RADIUS. Below 0.3 it grows the factor from _time using the same parabola, 1.3·t/0.3 − 1, then (1 − x²)/0.91. That factor multiplies CONST.CHARACTER_SIZE_MULTIPLIER and 0.0075 to set localScale. The local is called num, which says nothing. base.transform and base.gameObject resolve to the same members as the unqualified forms, because nothing in this class redeclares them.

I'll rename num to scale and drop the base. qualifiers. I'm deliberately not pulling the repeated parabola into a helper or naming the magic numbers. That would be a larger restructure than a readability pass needs, and it would add new names. Every branch condition, constant and the destroy-then-still-set-scale ordering stays the same. No other code has to change, because the local is private to the method. There's nothing new for a test to cover, though a quick check that the text still pops in, drifts and pops out would confirm nothing shifted.